Auto-scrolling while dragging over the simulator control misbehaves whenever the control does not sit at its parent's origin. The edge scroll bands trigger at the wrong places and the "don't scroll past the screen" check rejects valid positions. Edge scrolling should follow the mouse relative to the control itself.

During DragOver the control turns the mouse's screen position into a local offset to decide whether to auto-scroll. It computes heightIn and posIn by subtracting PointToScreen(Location). But Location is the control's position in its parent's coordinates, and PointToScreen treats its argument as a point in this control's own client space. So the origin gets shifted by the control's offset within its parent. The bug stays hidden only when Location is (0,0). Otherwise the vertical bounds check against ClientSize.Height and the horizontal FAST_RANGE bands (and their mirrored right-edge bands) are off by that offset.

The fix is to map the client origin instead, with PointToScreen(Point.Empty). That gives the screen position of the control's own top-left corner, so both offsets become real client coordinates. I'm keeping SystemInformation.CaptionHeight in the vertical term and leaving the band logic alone. A test should place the control at a nonzero Location and check that a pointer just inside the left edge lands in the fast band, and that a pointer inside the client area passes the height check.